In the customer-management view model, the handlers that open the WeChat (WXinWindow) and Alipay (AliPayWindow) payment dialogs hold each window in a variable named `oa` or `aw`. These two-letter names say nothing about what they hold, and they make the checks on the returned account line and the password verification harder to read and review. The wanted outcome is to give each dialog variable a name that clearly marks it as the WeChat or Alipay window. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the view models.

Both handlers work the same way. Each sets `UnitAccountsorder.CustomAccNo` and `_hotelcode` and builds a payment window from `UnitAccountsorder`, `UnitAddHAccounts`, an empty `ObservableCollection<Accounts>` and "1". It then shows the window modally. After that it checks three things: the window is not null, its `UnitAddAccountsList` is not null, and `AccountsOrders.IsVerifyPassword` is true. Only then does it build a `ReceivablesModel` with `isCanEnable = false` and a `RebateModel` whose `_RebateCode` comes from `_business_type`. The logic is fine. The problem is that `oa` and `aw` don't tell a reader which dialog the result came from, and the two blocks look almost identical.

I'm renaming the locals to `wxinWindow` and `aliPayWindow`, after the types they hold. I'm not pulling the shared body into a helper, even though the duplication points that way. The two windows are different types, and a helper would need either a common interface or reflection, which is more than a naming cleanup should do. The null check on the window right after `new` can never be false. I'm leaving it alone so this stays a pure rename with no change in behaviour.

Every use in each method has to change: the `ShowDialog` call, the three-part condition, and the assignment to `item.UnitAccount`. These variables are local to the methods, so nothing outside them changes. The other view models are getting the same kind of renames at the same time, such as `rakeBacks`, `inputError` and `goodsStores`. There is no new behaviour to test. A build confirms that no old name is left, and a quick manual run of each payment dialog should still add a disabled receivable line only when the password was verified.